When a floor product is added in the room view, it is not turned to face the direction the camera is looking at it, so its front often points the wrong way. A newly placed floor item should face away from the viewer along the horizontal line of sight, and the room-view test should check this.

The placement code for floor products (`productsType == 0`) builds its rotation with `Quaternion.FromToRotation(quaternion.eulerAngles, ...)`. That treats Euler angles as if they were a direction vector, so the yaw it produces depends on the previous rotation rather than on where the camera is. I am changing that code to `Quaternion.LookRotation` of the horizontal camera-to-hit vector. The existing test for adding a floor product checks the blue box, size, position, meshes and selection, but not which way the chair faces. It needs an assertion on orientation: `chair.forward` should be close to the normalized projection of `floor - cam.position` onto the ground plane.

At the stock "cam-t7" pose, a wrong rotation could match the expected one by coincidence. So I yaw the camera 20 degrees about world up, using `Space.World` so the pitch is unchanged. I do this before the `Hit` call so the floor point reflects the rotated view. The yaw reaches `chair.forward` through the `model_angle` axis remapping, so I still need to check that the remapping applies it as expected.